A second click soon after on a unit should select all of the player's living units of that type around it, but most of them stay unselected. A group ordered to move in the one-column formation also piles onto the same tiles instead of lining up one tile row each. Both make group control unreliable.

The repeat-click handler walks pl.P and marks AT[i] for living Peons whose Typ matches the clicked kind and that pass a further check inside that branch. The whole loop body sits under if (!found), and found is set true only after the loop. So either found is already true when the loop starts, or it is set partway through, probably in the lines that mark a unit. Either way, the guard stops most or all matching units from being marked. I drop the guard so every matching unit is checked. found=true still comes after the loop, so whatever relies on it afterwards keeps working. I still need to look at the nearness test inside the loop.

In the formation placement, case 1 spreads units sideways with pn % howbig. Case 2 computes the column offset with pn / howbig. For pn below howbig that quotient is 0, so the units share one tile. Using pn % howbig, as case 1 does, gives each unit its own row. A test should check that the second click marks exactly the matching units in AT. It should also check that a group sent in the Line formation lands one tile row apart in a single column.